The device manager code is cluttered with needless casts. It reaches a device's MetaObject through an explicit cast to IObject even though the device type already exposes it. The same kind of noise shows up elsewhere: throwaway temporaries, a redundant string.Format, and a loop variable named "vv". This is a readability cleanup. Behaviour, messages and written project files must stay exactly the same.

In this file, writing the WebView2 project file happens in two places. Both look up the WebView2 instance and take ObjectGuid from ((IObject)device).MetaObject; only the first also takes ProjectHandle from it, and only the second reports failures to the message storage. The device variable's declared type probably already exposes MetaObject, since the sibling edit does the same for moduleDevice. If so, the cast is noise, and it also hides from readers that no conversion is happening. I still need to confirm at compile time that device's static type inherits IObject or declares MetaObject itself. If it didn't, dropping the cast would fail to build rather than change behaviour.

The three call sites change together: the GetWebView2 calls in both methods and the DeviceManagerMessage in the catch block. The early-return guard and the path computation from the boot application directory stay as they are. The rest of the sweep is mechanical: inline object1/object2, drop the string.Format around an interpolated string, and rename vv to entry. No test should need to change. Existing tests that write the project file and raise an error message should pass unchanged, because the same guid and handle flow through.